The static holder class MethodNames in StartupCode.ExpressionEvaluator exposes its three fields under the opaque names aeq, aer and aes. Nothing in the name says that one is the argument format for no arguments, one is the table from compiled operator names to symbols, and one is the list of operator-name fragments. Anyone reading or changing the operator-name handling must trace each use to learn what it holds. The fields should carry descriptive names. Behaviour must stay exactly the same.

MethodNames has a static constructor that sets up three fields. aeq is an ArgumentFormat built from false, false and null. aer is a dictionary mapping compiled names such as op_Addition to their symbols, and its comment says it covers names that do not spell their symbol fragment by fragment. aes is an F# list of tuples pairing fragments like "Greater" with ">", and its comment says the first fragment that prefixes the rest of the name wins. I'll rename them NoArguments, Operators and OperatorChars. Those names follow from what each value holds, and the existing comments already describe how they are used. I'm keeping the fields, their types, their initializers and the order in which the constructor assigns them. Wrapping them in new accessors or moving them elsewhere would add churn for no gain. A plain rename keeps the meaning and the static initialization order.

The only callers I know of are three property getters in FSharp.ExpressionEvaluator. They read MethodNames.aeq, aer and aes, and each needs to point at the new name. The fields are internal, so the rename shouldn't reach outside the assembly. I still need to search the project for any other references, including reflection that uses the old names as strings. Existing tests on operator name display, for example op_Addition shown as "+" and the fragment-built names, should pass unchanged, and that pins down that behaviour did not shift.